When a poker chip is sent flying to a common pot in XitoDeck, the calls that register the deck as the chip's listener carry a redundant cast to FlyingChipListener. The class already implements that interface. The cast adds noise, and the calls should read cleanly without changing behaviour.

XitoDeck is declared as a GambDeck that implements FlyingChipListener. In the pot-handling code, I pass `this` to chip.SetFlyingToCommonPotListener twice, casting it to FlyingChipListener each time. The first call handles the case where pokerpot.money is -1 and takes no amount. The second takes pokerpot.money, and after it htbCommonBlindPot is updated. Because the class implements the interface, the implicit reference conversion already happens, so the cast adds nothing. It may even suggest to a reader that something unusual is going on.

I am removing only the cast from both calls. Everything else stays as it is: the potIndex argument, the money argument, the htbCommonBlindPot update and SetPostion. Overload resolution should pick the same method, as long as SetFlyingToCommonPotListener has no overload taking GambDeck or XitoDeck that could now bind more tightly. I still need to check the PokerChipScript signatures. If they are unambiguous, the project compiling is enough to verify the change. Existing pot-flying behaviour should stay unchanged.